In the inventory, using the ladder from a slot also fires the scissors action in the same click when the scissors end up in that slot. Also, asking to remove an item that is no longer held still lowers the item count. Each click should use only one item, and the count should stay correct.

The removal routine ends with an unconditional n_ogg--. So when it is asked to drop something that is not in oggetti, for example when the jet remover trigger fires a second time after the item is gone, the counter still goes down and drifts below the real number of items. The local s seems to track whether anything was matched and cleared, so I will guard the decrement with s > 0. I still need to confirm that s is only incremented on a match.

In Update, the ladder branch calls clearOb("Scala"), which probably shifts the remaining entries along. The next check reads oggetti[cont] again, now finds "Forbici" in that slot, and moves the scissors during the same click. Turning that check into else if ties each click to the item that was there when it was clicked. The test should check that scissors x is still 0 after the first click and 31 after the second. It should also fire the jet trigger twice and then assert that n_ogg is 2 and that oggetti is unchanged.